The store, staff, supplier and department masters (mclsTENPO, mclsTANTO, mclsSIIRE, mclsBUMON) each carry their own copy of the same code: a company field and a routine that loads a company's code/name list into a DataTable. The four copies differ only in the table they query. Any fix or change to that list lookup has to be made four times, and the copies can drift apart. I want that behaviour to exist in one place for all four masters. Callers must keep setting mintKAISYA and calling fncSQL_DataTable_Index_Get exactly as they do now.

Today each of mclsTENPO, mclsTANTO, mclsSIIRE and mclsBUMON inherits clsCommDB.mclsMASTER and declares its own public mintKAISYA. Each also defines fncSQL_DataTable_Index_Get, which calls fncSQL_Get with "SELECT CD, NM FROM <table> WHERE KAISYA = :KAISYA ORDER BY CD" and binds KAISYA to mintKAISYA. The only difference between the four is the table name: TENPO, TANTO, SIIRE or BUMON. That is the whole reason for this work. The code is copied four times where one parameter would do.

I plan to add an abstract class, mclsINDEX, in the clsCommDB namespace, deriving from mclsMASTER. It holds the public mintKAISYA and a private read-only table name, and that name is set through a protected constructor. It owns the single copy of fncSQL_DataTable_Index_Get, which builds the same SELECT from the stored table name. Each of the four masters then shrinks to a parameterless public constructor that passes its table name to the base. I considered a MustOverride property for the table name. A constructor argument is simpler, though: the name is fixed once per instance and cannot be overridden by accident.

Building the SQL by string concatenation is acceptable here only because the table name comes from a literal in each subclass's constructor, never from outside. The company value still goes in as a bound parameter, just as it does now. I am keeping the SQL text identical, with the same column order, the same filter and ORDER BY CD, so the DataTable each caller receives is unchanged.

Some details need checking. Before this change none of the four classes declares a constructor, so each gets an implicit parameterless one. The new public Sub New() keeps `New mclsTENPO()` and the others working. I need to look at whether mclsMASTER has its own constructor requirements, since mclsINDEX's protected constructor implicitly calls the base's parameterless one. I should also check whether any code treats mintKAISYA differently per class, for example through reflection or serialization keyed on the declaring type. The field's name and public visibility stay the same, but it now lives on the base class. Callers that assign it through an instance of the derived type will still compile.

Nothing outside this file should have to change, because the public members, mintKAISYA and fncSQL_DataTable_Index_Get, keep their names and signatures on every master. I still need to search for other masters elsewhere that follow the same CD/NM-per-company pattern and could move onto the same base. I'll leave those alone until I confirm that their SQL really matches.

For tests, the key points are these: each master must still query its own table, and a form that fills its name labels from these lists must show the same text as before. Good candidates are the existing job-level tests that check displayed labels such as lblCond1_Nm. Some of those tests now also assert the title label, for example "移動(在庫＋)伝票表示", and they should pass unchanged. A targeted check that each of the four classes returns rows from the right table for a given mintKAISYA would catch a mistyped table name in one of the constructors.